The lifts-per-day and lifts-per-week charts put a lift that happens exactly at the start of a day or week into the wrong bar. A lift at midnight shows up one day too early, and a lift right at the start of a week shows up one week too early. Near the oldest edge of the chart, such a lift can even drop off entirely. Lifts should be counted in the day or week they actually belong to, whatever the time of day and whichever day the UI culture starts its week on. The monthly chart is not affected.

For day and week buckets, GetChartData currently computes the bucket as the number of periods between firstPoint and the event date, plus one, then cast to int. The cast truncates toward zero. For a date strictly inside a period, that gives the right bucket. On an exact boundary, though, the quotient is a whole number, so adding one moves the event one bucket further back. A lift at midnight two days ago lands with the day before it. A lift at the first instant of a week lands with the previous week. Truncation also rounds negative quotients up to zero. So an event between one and two periods after firstPoint would also land in bucket 0, even though the existing comment says bucket 0 only takes events up to one period after firstPoint.

I'll replace the "+1 then truncate" with Math.Ceiling of the same quotient. That gives what the comment intends: bucket 0 covers firstPoint up to one period after it, an exact boundary stays in its own bucket, and anything at or beyond a full period after firstPoint goes negative and falls into the existing drop path. I prefer this to tweaking the offset, because any fixed shift combined with truncation still misplaces either boundaries or negative values. The month branch uses different logic, and I'm leaving it alone. The comment beside the formula needs rewriting to match.

The tests should pin down the boundaries. In the seven-day test, I'll add a lift at Now.Date.AddDays(-2) at exactly midnight and expect it as its own day in the data, next to the two existing counted days. For weeks, I'll compute the start of the week before the one holding Now from the UI culture's FirstDayOfWeek, since Now is a Sunday and the week start varies by culture. Then I'll assert that a lift there lands at index 11 of the 13 weeks and that the total becomes two. The monthly assertion at index 9 should stay unchanged.